Splitting packs off a pallet creates the new pallet with a Loaded status, but split-off stock is still sitting in store, not loaded for dispatch. It needs to start as Instore, like other in-store pallets. The pallet-number lookup in the split also has to follow the project-wide move away from PalletNumber.

The split routine builds a new pallet inside one transaction. It copies the source pallet's type, inwards receipt and facility, then reopens the new record and moves the chosen packs onto it. Right now the new pallet is created with PalletStatus.PalletStatusIndex.Loaded. That is probably wrong for packs that never left the store. Other code checks for Instore pallets, for example the weighing rule and the list of bins for tipping, so a Loaded pallet would likely be left out of those. I'll pass Instore to CreateNewPallet instead, and update the summary comment to match.

The same routine passes palletToTip.PalletNumber to MovePacksToPallet. Elsewhere in this work, pallet-number uses are moving to LookupField, so I'll switch it here too and keep it in step. I still need to check that LookupField returns the pallet number MovePacksToPallet expects. The rollback on exception stays as it is.

A test should split packs and check two things: the new pallet's status is Instore, and the packs really end up on it. A failed move should still leave nothing committed.